The phone job tests and the desktop job tests run in the same process, but each sets up its own environment. The phone fixture swaps HOME, the notes folder and the stub display on its own and then restores them, which collides with the desktop host. The phone tests should run inside the same headless desktop app and environment as the desktop tests, so both suites can run together reliably.

Right now PhoneServer saves HOME, XDG_CONFIG_HOME, MC_NOTES_DIR and MACOS_STUB_DISPLAY. It points HOME and MC_NOTES_DIR at its own temp folder, clears XDG_CONFIG_HOME and sets MACOS_STUB_DISPLAY to 800x600, and on Dispose it puts them back and deletes that folder. The desktop host already points HOME and the notes at a temp folder in its module initializer, before anything reads them. So two fixtures fight over process-wide state. Anything that cached a path from one of them can end up reading the other's folder after a restore. The clip test also reads the clip on the app's UI thread, and that thread only exists when the headless Avalonia session is running.

My plan is for PhoneServer to stop touching the environment. The constructor will start or join the assembly's headless session first and dispatch an empty action to it. That makes the headless thread Avalonia's UI thread, and it means the recorder created afterwards is the one the service uses as Current. MACOS_STUB_DISPLAY moves into the DesktopHost initializer. Root becomes a "phone" folder under DesktopHost.Root, and nothing gets deleted on Dispose. NotesDir goes away, so the notes test will read NotesLibrary.DefaultFolder() instead. Test 26 will become an AvaloniaFact. The tests should pin down that the full-screen clip matches the 800x600 stub, and that saved notes land in the default notes folder without containing the plaintext.